Several methods in EasyView carry leftover statements that do nothing. One clears a list it has just created. The zoom-in and zoom-out handlers compute centering offsets that are never used. They also hold the new scale in throwaway temporaries. The code should be tidied so it reads cleanly and trips no unused-variable warnings, with zoom and key listing behaving exactly as before.

The key-listing method creates a new ArrayList and calls Clear on it straight away. That call can't do anything, because the list is empty. ImgZoomOut and ImgZoomIn each divide or multiply picMan.ScaleSize.Width by 1.25 into a double. They cast that to a float in a second local and pass it to picMan.Zoom. Then they compute w and h from DisplaySize, Image size and ScaleSize, and nothing reads them. Those look like the start of a centering step that was never finished. Only the Zoom call changes any state; the w and h lines change none, so removing them changes nothing unless picMan.Image is null. So I fold each handler into a single Zoom call with the cast inline, and I drop the Clear.

I keep the double arithmetic followed by a cast to float, so the factor rounds the same way it does now. That keeps one step in and one step out returning to the start, as the comment promises. The try/catch stays as it is. One edge case stays too: if picMan.Image is null, the old w/h lines would have thrown NullReferenceException inside the try and been caught. Removing them means that path no longer throws there, which is worth a quick check. A test should confirm that zooming in then out restores ScaleSize, and that the key list matches Dictionary.Keys.